The Block Blast level builder drops a cell's sub type when a level is saved, so loading the level brings the cell back with only its main type. Saving and loading should keep each cell's sub type. Levels already shipped have no sub type stored, and they must still load, with the sub type cleared.

Right now the builder's JSON export writes only X, Y and M for each cell. ConvertJsonToTileData finds the cell with matching IndexX and IndexY and sets MainType, then calls SetGraphics. SubType never reaches the file, and load leaves whatever sub type the cell already had. That is wrong after a reload. I will export SubType as "S" next to "M" and read it back on import. Old level files have no "S", so when it is missing I fall back to 0. I could leave the current sub type untouched in that case. But that would let sub types from an earlier edit carry over into a shipped level, so clearing is the better choice, and I will update the doc comment to say so.

The builder test needs to set a sub type through SetCellSubTypeOnClick. I set 3 before the Key save and 0 after wiping the grid. Then the test loads level 9 and checks two things. The file saved again as level 10 must match level 9, and cell 4*9+8 must have SubType 3 after the load.